The integration tests start a DSS node with only the robot manifest. The control panel that `./start panel` runs in the same node never gets loaded, so nothing in the test run exercises the panel alongside the services. The tests should start the panel in the same node, as the real start-up does. Its window needs an X display, and the tests must still run on a headless machine where DISPLAY is unset.

Today the node-starting helper sets the fake device lines and starts the DssNode. It loads robot.manifest.xml, waits for a device line containing "QP 31", and then waits until the device output settles. I want it to also load panel.manifest.xml into that node, after the robot manifest and before those waits. That way the panel's own start-up traffic also settles before the first test. The panel opens a window, so a headless run needs a display. If DISPLAY is already set, I keep it. Otherwise I start an Xvfb of our own and point DISPLAY at it before the panel loads.

I let Xvfb choose a free display number with -displayfd 1 and read it back from stdout, rather than hard-coding something like :99. A fixed number could clash with another X server or a parallel run. -nolisten tcp keeps it local. Xvfb's stderr also has to be drained asynchronously, or it could fill its pipe and stall. The server has to die with the test process, so I kill it on ProcessExit and swallow any error if it has already exited. One edge case is Xvfb missing from the machine: Process.Start will then throw, and that failure is honest. What the tests should pin down is that the node still reaches its settled state with the panel loaded, both with and without a DISPLAY set.